The code that builds a read-only column for a tree attribute is needlessly clumsy: it wraps the column name in a hand-built, cast object array just to form the row-binding expression, and the file carries an import it no longer seems to use. It should read plainly and produce exactly the same column.

Right now the method sets several things on readOnlyColumn: the header label from ExpressionUtils.ConstructBindingHintsLabelExpression(treeId, colName), the ID to colName, and a new output text from XmlComponentUtils.CreateOutputText(). Its OutputText.Value.Value comes from ConstructRowBindingExpression, fed a one-element object array holding (object)colName. That wrapping hides the simple intent, which is "row binding for this attribute". I'll pass colName straight in. That only works if ConstructRowBindingExpression probably takes a params array or has a string overload, so I need to check which one it is. If it takes params, a single string becomes the same one-element array, so the output cannot change.

The xmlmodel using looks unused here, since the other types come from compdef, util and similar namespaces. A clean build will confirm that before I drop it. A test should create the column for a few attribute names, including ones with dots or other unusual characters. It should check that the output-text expression, header label and ID all match what the current code produces.